Some test comments open with short tags such as "G10" or "G14" before their description. The tags don't explain anything, and a reader who doesn't already know the scheme can't make sense of them. The comments should simply describe the scenario, with the worked numbers and UI commands left exactly as they are. Test behaviour must not change.

In this test file, two comments start with a prefix. GasRiserInAProjectWithNoFloorsLeavesTheUsersPressure opens with `G10 "Verifica"` and ThermalZoneSurfaceToVolumeIsTheDispersingSurfaceOverTheVolume opens with `G14:`. The same kind of prefix shows up in the sibling test files too (G1, G7, G9, G17, F23, H2, I13), so this is really a cleanup across the whole test project. I strip only the leading tag and any colon that belongs to it. Everything after it stays word for word: the command names in quotes like "Verifica", the cross-reference to PlantJobTests4.GasBranchPressureDropThroughThePlant, and the arithmetic (20 - 0.38118 = 19.61883 mbar, S/V = 300/1000 = 0.3).

I'm not swapping the tags for a different code or adding a legend, because that would just replace one label with another. These are comment-only edits, so no test needs to be added and the existing assertions should pass unchanged. I still need to grep the rest of the test project for any other comments that start with such a tag.